When a player taps a reward in one set, closes the ad or gets no video, and then taps a reward in another set and watches the video to the end, both rewards unlock. Only the reward tapped last should unlock, because players otherwise collect rewards they never earned.

When a reward button is clicked, the RewardManager records curRewardId and curRewardBtn, adds videoEndedSuccessfully to RewardAdsManager.Instance.OnVideoComplete with +=, and starts the video. The comment relies on the handler removing itself, but that only happens when a video actually completes. If the ad is closed or no video shows up, the subscription stays. A later click on another manager adds a second handler, and one completed video then fires both. Within a single manager the pending handler is already replaced in effect, since curRewardId is overwritten. Across managers, each manager still holds its own stale state. I could track and unsubscribe stale handlers on close or failure, but setting the callback with = is simpler. It guarantees that only the last clicked button can receive the reward. This needs OnVideoComplete to allow assignment from outside its class, which I still have to check. The existing self-removal then becomes harmless.

The test uses two managers, Toys and Stickers, and counts OnComplete calls. It taps a Stickers reward, closes, then taps Toys reward 2 and plays. It expects Toys to be "001", Stickers "000", one completion, and the Stickers object not taken. Then, within Toys, it taps reward 0, waits out a close, taps reward 1 and plays. It expects "011" and two completions.